Local storage misbehaves in two ways. An object saved only under its local id cannot be updated in place: the update looks for the old file under an empty name. Retrieving an id that has no stored file still returns the previously retrieved object instead of nothing. Both should behave correctly.

In `Update`, a locally stored object is supposed to switch from its `localId` file to its `objectId` once the object has an online id. That means deleting the local file and adopting `objectId` as `localId`. The condition, though, requires `String.IsNullOrEmpty(baseModel.objectId)`, which is inverted. So the rename runs when there is no online id and is skipped when there is one. I'll negate that check. In the normal branch, the old file name defaults to `baseModel.objectId`, which is empty for an object that was never sent online. `GetId()` probably returns `objectId` when set and `localId` otherwise, so using it names the right file.

`Retrieve` only assigns `ObjectTray` when it reads something. A lookup of a missing id therefore leaves the previous result behind, and callers can't tell it failed. I'll reset `ObjectTray` to `default(T)` at the start.

A test should store an object locally, update it, and retrieve it by its `localId` to see the new value. It should then retrieve an unknown id and expect a null tray.